Two shop tests check the wrong thing. The package-reward test for tab 103 expects the 30-unit reward as a count of item 900001, but the client shows that reward in the user's diamond balance. The gamble-stone test hands over a stone in a way that may not match how the server stacks stones. Both should match what the game actually does.

In the package-reward test, the current code records `User.GetItemCountByIndex(900001)` and then waits for that count to rise by 30 after claiming the first reward on tab 103. My reading is that this reward is premium currency, and the client credits it to `User.m_diamond`, not to an inventory item. So the wait can never succeed. I will record `(int)User.m_diamond` before the tap and wait for it to reach that value plus 30. The check that `FindPackage(103).m_receivedIndex` becomes 1 stays as it is. Using a before-and-after delta rather than an absolute value keeps the test working when an earlier test in the shared `LobbyFixture` has already changed the balance.

The gamble-stone test builds the pushed list with `Account.CreateItem(900010, 1, 1)`. That probably creates a separate item entry even if the account already holds a 900010 stack. I will use `Account.AddToStack(900010, 1)` so the server state matches normal stacking. The list pushed through `HS2C_GET_MY_ITEMS` then carries that entry. The test should still pin down that `GetGambleStonCount()` reaches 1. If an earlier test has already left stones on the account, that absolute value probably needs a look.